Two problems in the shift assignment model. Counting assignments per user throws when an event's alarm chain has no assignable levels, such as a bed with zero levels. Resetting a shift to a snapshot stops working after the first use. The counts should skip such events, and a snapshot should restore the same state on every reset.

In the loop over events, the code calls `ev.AlarmChain.GetAssignments(kind != null)` and then reads `assignments[0]` with no length check. An event with `AssignableLevels = 0` probably produces an empty chain, so that read throws. I want that event skipped, not the whole count aborted. Checking `assignments.FirstOrDefault() != null` is enough, because the body only runs when there is a first element, so the later `assignments[0]` stays valid there. The null case keeps its meaning.

Reset clears `events` and then adds `clone.Events` directly. After that the location and the snapshot share the same event instances, so assigning after a reset changes the snapshot too, and the next reset brings those changes back. Adding `e.Clone()` for each event fixes this. I still need to check that the event `Clone` is a deep enough copy for assignment state. Tests should cover a bed with zero levels leaving the other counts intact, and two assign-then-reset rounds both ending empty.